The currency search only matches a currency's code or the name shown in the current interface language. A cashier who types a Russian name such as "фунт" while the till is in English finds nothing. Russian names should match in every language, so that query finds both pound currencies.

Today CurrencyCatalogService.Matches takes the code, the query and the shown name from UiLocalizationService.CurrencyDisplayName. Outside Russian, a Cyrillic query has nothing to hit. I am giving each CurrencyDefinition a RussianName next to EnglishName and letting Matches compare against it as well. Because the call site passes the code, Matches probably looks up the definition by code. The alternative is to pass every localized name in from callers, but that spreads the logic across callers. Keeping one canonical Russian name in the catalog keeps the call shape unchanged, and every definition in All has to gain the new value.

The test currently hardcodes "Ru" through WithLanguageAndCurrency. I am turning the language into a parameter. Code and Russian-name lookups still run under Ru. A new En case pins down that "фунт" returns exactly GBP and EGP, which proves the Russian name is searched even when the English name is shown.